In the Microsoft 365 data selection step, picks do not survive ordinary navigation. Switching between the Mailbox and OneDrive tabs throws away the folder tree of the tab being left, so its ticked folders are gone on return. Coming back to the step fetches the users again, which clears their ticks even though the job still holds them. The selected-data summary also names a service from the open tab rather than from what the job contains. Picks should stay until the tenant or job changes, and the summary should reflect the job.

Today the view model keeps one folder tree in `FolderNodes` and clears it often. `LoadCurrentViewData`, which the `ActiveView` setter calls on every real tab change, starts by clearing it. `PopulateUsersBasedOnView` clears it again before replaying the selected users. `intilization` calls `GetUsers` every time the step opens. So a switch from Mailbox to OneDrive and back leaves only the root nodes that the replay through `OnUserselection` rebuilds, and every folder ticked under them is lost. Reopening the step refetches the users and loses their ticks as well.

The root cause is that both tabs share one collection. I plan to give each tab its own tree by adding a private `otherViewNodes` collection next to `FolderNodes`. On a tab change I swap the two rather than clearing. `FolderNodes` has a public setter and the tree is bound to it, so I raise `OnPropertyChanged(nameof(FolderNodes))` after the swap. I also stop `PopulateUsersBasedOnView` from clearing the tree. Its replay of selected users should now only add root nodes the tab's tree is missing, and I still need to check that `OnUserselection` skips a user whose root node is already there, so roots are not duplicated. The swap assumes calls alternate between the two views. The setter only calls `LoadCurrentViewData` when the value really changes, but the method is public, so I should look for other callers that might swap without a view change.

For `intilization` I only call `GetUsers` when `MailList` is empty. Loaded users keep their ticks, and the job still holds their picks. The places that have to start fresh, `reset` and the clearing block inside the user-loading path, now clear `otherViewNodes` as well as `FolderNodes`. Otherwise a stale tree from another tenant or job would reappear on the next tab switch. `reset` also sets `SelectedDataSummary` to null.

Several places that run after a subtree loads, or after the selection changes, save the tree's paths into the job. The mailbox root and OneDrive paths call `SaveAllSelectedPathsToJob`, while calendar, contacts and tasks call `SaveAllSelectedPathsToJobType`. Once each tab holds only its own tree, rewriting the job from the tree on screen could drop the other tab's entries, and having two variants was already inconsistent. I route all of them through one `RecalculateSelectedFolderPaths` call. It probably recomputes the shown paths and counts from the current state rather than rebuilding the job, though I should confirm it leaves the other tab's picks alone.

The summary is now set from the job: "Mailbox" when `MailBoxUsersList` has entries, otherwise "OneDrive" when `OneDriveUsersList` has entries, otherwise null. That way it follows what is really saved. When both lists hold users it still reads "Mailbox" only. `draft.SelectedDataSummary` keeps using the open tab, which I leave as it is. Elsewhere the wizard now drops the other source's picks and drops everything on a domain change, by calling `reset` on this step, the SharePoint step, or both. That fits keeping picks inside the step only for as long as the tenant and job stay the same.

Tests should check several things. Switching Mailbox to OneDrive and back brings back the same checked nodes, and the roots are not duplicated. Calling `intilization` again with users loaded does not refetch or clear their ticks. `reset` empties both trees and nulls the summary. The summary follows the job's user lists and not the active tab.